Stage data loads wrongly on machines whose system locale writes decimals with a comma. Every fractional value in the chapter XML, such as wait times, elite scale and speed, HP and speed multipliers, last-wave modifiers, rare-enemy and golden-box chances, and normal box chances, is parsed with the current culture. On those machines the values either throw or come out wrong. Separately, moving between stages leaves elites, enemy speeds and normal box entries from the previous stage in the shared stage object, so they pile up. Stages should load the same way on any locale and start clean each time.

This class fills one reusable StageInfo for every stage in a chapter. All of the fractional fields go through a bare float.Parse, which uses the thread's current culture. The XML is authored with a dot as the decimal separator, as the comment's example of 0.2 with a ratio of 1.5 suggests. Under a German or French locale, "0.5" either fails to parse or is read with a different value. The affected fields are the enemy wait times, the elite waitTime, scale and speed, HpMultiple and SpeedMultiple, LastWaveSpeed and LastWaveHp, rareEnemyShowPro and goldenBoxPro, and each NormalBoxPro entry.

LastWaveSpeed and LastWaveHp are the worst case. They sit inside try/catch blocks that fall back to a default, and the comment says a missing or bad LastWaveSpeed defaults to 1. A locale mismatch therefore produces no error at all: the designer's value is silently swapped for the default.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in this file. The data format is fixed by the files, not by the player's machine. I could set the thread culture globally at startup instead, but that would also change how the game formats text it shows the player, and it only holds if nothing resets it later. Passing the culture at each call site keeps the fix local to the parser. The int.Parse calls are left alone here. Integers have no decimal separator, though plain digits probably parse the same under common cultures anyway. Elsewhere in the project there may be other float.Parse calls on the same XML, and those still need a look.

The second problem is in clearStageInfo. Its doc comment admits it resets only waves, enemyHP and bosslist. The loader appends to elites, NormalBoxId and NormalBoxPro with Add. Because the same StageInfo is reused, loading stage two after stage one keeps stage one's elites and box entries in those lists. enemySpeed looks like a list filled per stage as well, so I will clear it too. That should be checked against how it is populated, since if some code expects it to carry over, clearing it would break that. I will update the doc comment to list what is reset now and to keep the warning that the other fields carry over from the previous stage.

There are edge cases. NormalBoxId and NormalBoxPro are parallel lists, so they must be cleared together or their indices drift apart. The box chances are still multiplied by GameRunningData.m_pIns.BoxDropProRatio after parsing, which is unchanged. Values with a leading dot or in exponent form parse the same under the invariant culture, so nothing there regresses.

Tests should do two things. First, set the current culture to one that uses a comma, such as de-DE, load a stage whose XML has fractional values, and assert the exact floats. They should include LastWaveSpeed and LastWaveHp with values other than 1, to prove the catch no longer hides the failure. Second, load two stages in a row through one instance and assert that elites, enemySpeed, NormalBoxId and NormalBoxPro hold only the second stage's entries, with NormalBoxId and NormalBoxPro the same length.